When a framing member is placed, the framed host's UID and the opening's UID are written onto the member by BeamCreator as two separate parameters, under names that only this class holds. Studs need this record too, and the rest of the stud code should be able to read it back the same way. The host and opening record should live in one shared place and mean the same thing for every framing member.

Right now CreateBeam places the family instance and then writes the host UID under HOST_UID, falling back to an empty string when frameHostUid is null. It writes the opening UID under OPENING_UID, but only when openingUid is non-empty. Those two constants and the writing rules belong to BeamCreator alone. The stud code being built around StudsCreator and StudsUpdater calls CreateBeam to place studs, and it will probably need to read back the same host and opening data. If the format stays private here, every reader has to copy the constant names and the rule about when the opening is present. So I'll move the persistence into StudInfo.PersistOn, drop the two constants from BeamCreator, and pass both UIDs with null turned into empty strings, so the call always gets strings.

One behaviour change needs care. Before, a member without an opening never had its opening parameter touched. Now PersistOn gets an empty string, so how it treats that value decides what those members end up with. That is worth checking. I also need to search the project for other references to BeamCreator.HOST_UID and OPENING_UID, since they will break, and point them at StudInfo. A test should place a member with and without an opening and check that StudInfo reads back the host UID and the opening UID, or no opening, as expected.